Reading an .xlsx sheet fails when the header row has a blank cell, or when a row exists but holds no cells (for example, one that only has a custom height). Such sheets should load, with blank values for the gaps and later rows kept.

Today the header loop in ReadExcelX calls cell.ToString() on whatever row.GetCell(j) returns. For a skipped header cell that is null, so the call throws. The data loop only guards against a null row. A row that exists with no cells has a negative FirstCellNum, and the column loop then starts at that negative index, which probably fails. I want a null header cell to become an empty column name. I also want a cell-less row to be treated like a missing row, leaving its DataRow blank. Skipping such columns or rows instead would shift the indices that the Lua export relies on. I still need to check how an empty column name behaves when there are several of them, since duplicate header text already makes Columns.Add throw.

While I'm here, I'll wrap the StreamWriter that writes "temp" in a using block, so the file is closed even when writing throws. The test builds a sheet with a gap at column 2 of the header and a data value at row 2, column 2. It gives row 3 only a height and adds a value at row 4. It then asserts three columns, "长剑" at dt.Rows[1][1], an empty string at dt.Rows[2][2] and "Sword" at dt.Rows[3][2].